On the machine map, removing a single point, line or polygon from one of the mutable shape collections makes the whole layer for that collection disappear. The other shapes are still in the collection but no longer appear on the map. After a removal, the map should keep showing every shape that remains in that collection, so that it matches the data. That way users can delete individual shapes without losing the rest of the drawing.

The CollectionChanged handlers for the mutable point, line and polygon collections take one path per action. Add passes only the new items to the layer at the collection's index, and Reset clears that layer. Remove, though, calls ClearSpecificLayerPontosMutable, ClearSpecificLayerPolylineMutable or ClearSpecificLayerPolygonMutable. The code comments already say that this clears the whole layer at that index, not just the removed shapes. So after any removal the map is empty for that layer while the collection still holds items.

One fix would be to delete only the removed elements from the layer. I don't see a remove-by-item API on MapaComponentMaquina that matches the add calls, and the old items carry no identity I could match reliably. Instead I'll rebuild the layer from what remains. That means calling the existing CriarOuReemplazarLayerPontosMutable, CriarOuReemplazarLayerPolyLineMutable and CriarOuReemplazarLayerPolygonosMutable with the current collection at index, taken from ColecaoDeInformacaoShapePontoMutable, ColecaoDeInformacaoShapeLinhaMutable and ColecaoDeInformacaoShapePoligonoMutable. A rebuild costs more than a targeted delete, but it is plainly correct. I still need to check that these methods really replace the layer rather than append to it, and how they handle an empty collection.

Edge cases: removing the last item should leave an empty layer without throwing. The index comes from the handler's context, so I should confirm it still lines up with the outer collection. Tests should remove a middle item from each of the three kinds of collection and check that the layer holds exactly the remaining shapes. They should also cover removing the final item.